When a saved chart that still carries the old deprecated colour fields (axis, background, plot area, title, legend) is loaded, its colours are lost. The code that is meant to copy the old brush into the current colour property only runs when that property is null, and then it dereferences the null. So in practice the saved colour is never applied. Saving such a chart again also writes stale values into the deprecated fields. Loading an older chart should keep its colours, and a save followed by a reload should keep whatever colours the user set.

In the post-deserialization handler, each deprecated field (m_AxisColorDepreciated, m_BackgroundColorDepreciated, m_PlotAreaColorDepreciated, m_TitleColorDepreciated, m_LegendColorDepreciated) is checked for non-null. Then the matching base property is tested with `== null`, and only in that case does the code write `base.X.SelectedBrush`. The condition is inverted. When the base colour exists, the copy is skipped and the legacy colour is dropped. When it does not exist, the assignment throws a null reference. The fix is to flip each of the five checks to `!= null`, so the brush is copied only when there is an object to receive it.

Fixing the load path raises a new problem. The deprecated fields are still serialized, and after the fix they always override the base colours on load. If a user opens an old chart, changes the axis colour and saves, the deprecated field still holds the old brush. On the next load that old brush wins and the user's edit is lost. I could null out the deprecated fields once they are migrated, but that would change what older readers of the file see. It might also depend on code later in the handler that I would need to look at. Adding an OnSerializing hook is less invasive. It syncs each deprecated brush from the current base colour just before writing. The deprecated data then always matches the real colours, and the load-time copy becomes harmless.

For edge cases, the hook only touches a deprecated field that is already non-null, so files without legacy data stay the same. It also skips any field whose base colour is null. OnSerializing needs StreamingContext from System.Runtime.Serialization. That namespace is probably already imported because the deserialization callback uses it, but I should confirm. I also need to check whether SelectedBrush is a shared reference, because both sides will then point at the same brush object.

Tests should cover three things. First, deserializing a chart whose deprecated axis colour differs from the default yields that colour in AxisColor, with no exception. Second, changing AxisColor, serializing and deserializing keeps the new colour. Third, the same two checks repeated for the other four colours.